In the uninstall-cleanup loop, the variable that holds the result of uninstalling an old product is misspelled as `exishCode`. It should be named to plainly mean the uninstall's exit code, so readers can follow the reboot and warning handling without tripping on a typo. Behaviour must stay exactly the same.

Right now the loop calls CommonUtils.UnInstallProduct with productCodeGUID and stores the result in `exishCode`. A value of 3010 sets m_rebootrequired, logs that a reboot is required, and calls SetRebootAndResumeRequiredFlag. Any other nonzero value logs a warning that includes the code, and the loop goes on to the next package. The name is just a typo for "exitCode". It shows up in the assignment, both comparisons and the warning's format argument. Because it is a local variable, renaming it is safe and stays inside this block.

I'm making it a pure rename. The 3010 check, the != 0 branch, the log text and the continue-on-failure behaviour all stay as they are. Related cleanups elsewhere also swap unclear names for descriptive ones without changing logic. I'll keep this one the same way and not fold the magic number into a constant. Nothing outside this block refers to the local, so nothing else needs to change. Existing uninstall tests, if there are any, should pass unchanged. A passing build would confirm I caught every use.